The reflection helper that reads a dialog's private controls by field name lives in SetupTests, so UninstallTests has to reach into SetupTests for it. Every test class also qualifies Install's static helpers with the class name. The helpers should sit in one shared place, where every test class can call them unqualified.

Right now SetupTests holds an internal static Field<T> that takes an object and a name, gets a NonPublic | Instance field by reflection and casts its value. UninstallTests calls it as SetupTests.Field. Install.WaitFor and Install.ServerAnswers are written out with their class name everywhere. Install already holds the shared test plumbing: the home directory, registry values and Exec. So Field<T> belongs there as a public static next to those, with System.Reflection imported in that file. The body stays the same; it will still throw if the name is wrong, which is what a test wants.

Each test file then gets a using static Tests.Install, so Field, WaitFor and ServerAnswers read unqualified. In SetupTests a static method named Install would clash with the class name, so I rename it InstallFromStep3. Since I am in there, the wizard test can also click btnCancel and assert the form is disposed. The stale data directory is cleared with Exec rm -rf and no longer by deleting one file.